The platform data file and the localized strings file use the same "key=value" format with # comments, but each is parsed by its own copy of the code, and the copies already differ. The strings loader does not trim a line before checking for a comment, so an indented # line becomes an entry. Both files should be read by the same rules.

The `PluginPlatformData` getter loads the resource, splits it on '\n', trims each line, and stores the trimmed key and value when the line has an '=' after position zero and does not start with '#'. `LocalizationManager` repeats this almost exactly, but it checks `StartsWith("#")` and `IndexOf('=')` on the untrimmed line. So an indented comment is taken as an entry, and a line of only spaces followed by '=' gives an empty key. I want one static parser on `PluginPlatformData`, taking a resource name and returning a fresh dictionary. The getter assigns its result to `m_Data`, and `LocalizationManager` loops over it for "Strings".

The "\\n" to newline replacement belongs only to strings, so it stays in `LocalizationManager` and is applied to each value as it is copied into `m_Strings`. I mark the parser `internal`, not public, because only these loaders need it. Tests should check that the values match the old getter for normal lines. They should also check that indented comments and blank-key lines are now skipped for strings, that later duplicate keys still win, and that escaped newlines still expand.